The Avalonia map files under Solribex.Maquina.Cadastro.Mapas carry a lot of using directives they no longer need, for example Solribex.Maquina.Cadastro.Mapas.MapaShape. These add noise, cause IDE warnings and hide real dependencies. They should be trimmed so that only the imports actually in use remain, with no change in behavior.

This file still imports Solribex.Maquina.Cadastro.Mapas.MapaShape next to its other domain and message namespaces. It is probably left over from code that has moved or been renamed, and nothing here seems to use it anymore. The same pattern runs through the MapaShapeMaquinaUI partials and their siblings. They carry stale imports of that MapaShape namespace, Avalonia.Layout, Avalonia.Input, Solribex.Apresentacao.Graficos, several DominioOperacao message namespaces, System and System.Collections.Generic (probably covered by implicit usings). So the cleanup is a sweep across the files, not a fix in one of them.

I'm deleting the directives rather than adding global usings or aliases. That keeps each file's real dependencies visible. The risk is that an extension method or a type reached only through a removed namespace stops resolving. The compiler will catch that, so a clean build with no new errors is what needs to hold. Behavior must stay identical, and the only non-import edit elsewhere is rewrapping a comment.